The device-search code still asks Discovery for DeviceTypes.Printer and DeviceTypes.Bootloader. The shared DeviceTypes enum now names its members Phoenix and PhoenixBootloader, so this file no longer compiles. The search should target those members and keep its behaviour: look for the running printer first, then fall back to one waiting in its bootloader.

Right now the code calls Discovery.FindDeviceAsync with DeviceTypes.Printer, passing the reporter, the previous CurrentPort and a callback that adds rejected ports to badPorts. If that returns null or empty, it searches again with DeviceTypes.Bootloader, because the application may be sitting in bootloader mode. DeviceTypes now contains only Phoenix, a printer running its application firmware, and PhoenixBootloader, a printer waiting in its bootloader. Those two map one-to-one onto the old values, so this is a straight rename at both call sites. The arguments, the badPorts callback and the empty-or-null fallback check all stay as they are. I should still check the project for any other use of the old member names.

A test should pin down the rule that discovery finds the application-mode printer with Phoenix. PhoenixBootloader must match only when the device really is in bootloader mode, and must not match a running printer. If that mapping ever slipped, the bootloader fallback would fire wrongly.